Pressing the Right arrow on the categories screen before any category is highlighted fails instead of being ignored. It should do nothing and leave the user on the categories page. Once a category is chosen with Down, Right should still open it.

When not in edit mode, the category list reads the current category as categories[this.SelectedItemIndex] and casts it to PasswordCategory. With no row highlighted, that index probably does not point at a valid entry, say -1, so direct indexing throws before the null check on cat can help. The handler already skips CategorySelected when cat is null, so the fix only needs the lookup to yield null for a missing selection. I'll switch to the list's existing GetItem(this.SelectedItemIndex) helper. It is probably bounds-aware and returns null out of range, but I still need to confirm that. A local guard would also work, but it would duplicate a check the helper likely already makes.

The test starts the safe with "secret" and sends Right with nothing selected, expecting pages.SelectedIndex to stay 0. It then sends Down and Right and expects page 1 titled "Web Sites". That pins both the no-op case and the normal path.